The health pickup code is hard to read because its local variables have meaningless names. In the health globe trigger, the rolled heal amount is just `num`. The heart pickup, potion effect and potion glow scripts have the same problem with names like `component`, `gameObject`, `color2` and `color4`. Anyone reviewing how much a globe heals, or how that amount reaches the log, stats and floating text, has to trace each use by hand. Give these locals names that say what they hold. Gameplay, text and behaviour must not change at all.

In the globe trigger, once `hasBeenPickedUp` is set, a heal amount is rolled as `Mathf.RoundToInt(maxHealth * Random.Range(0.25f, 0.333f))` and stored in `num`. That one value then goes to the combat log entry, to `hero.health`, to `stats.healthRecovered` and to the floating "+N Health" text. The name gives no hint that it is the amount of health given, so I am renaming it `healthGiven`.

The rename has to cover every use in the block, or the log, stats and floating text could drift apart. Changing only the name keeps the ordering exactly as it is. The stats still update before the clamp to `maxHealth`, so `healthRecovered` still counts the full roll, as the existing comment says. I am not refactoring the shared log and floating-text logic into a helper with `Heart`, even though the code hints at one. A naming-only pass is easy to review and carries no risk of changing behaviour.

The same cleanup goes through the sibling scripts. In `Heart`, `component` becomes `touchingHero` and the local `gameObject` becomes `pickup`. The second rename matters because a local `gameObject` hides the inherited member, and `Destroy(base.gameObject)` only works because it says `base`. In `HealthPotionEffect`, the smoothed value becomes `curvePercentage`. In `HealthPotionEffectGlow`, the two phase blocks each get `glowColor` and `iconColor`. Each `case` has its own braces, so reusing those names in both blocks compiles. No test should change. A good check is that a globe pickup still logs, credits stats and floats the same number it adds to health.